The quickeye replay test only covers a level-1 game with one wrong tap. It never reaches the hummingbirds that fly in on later levels, so nothing checks that a replayed game brings a bird on from its recorded side, keeps it in the air for the recorded time, and sends it away at its recorded tap. I want the replay test to play a level with birds, tap one away during play, and confirm that the replay matches the recording for the bird as well as for the questions, the taps and the score. The test harness also has to be able to build a working bird for this.

Today ReplayPlaysTheRecordedGameBack builds a GamePlay at level 1 with a single answer and plays it with one wrong tap. For each question it checks that the question is asked no earlier than its recorded start_time, the asked number, and the cell it shows on. It then checks the input count and the final score. Birds never appear at that level, so the click_bird path and the bird's stage detail record are untested. I'll move the game to level 13 with two answers, wait up to 60*60 frames for GameGM.instance to have a clickable BirdView in birdViewPresenter.listOfBird, tap it, and then run the usual Play with one wrong tap.

From the record I take the single stage detail that has a bird_attr from the first stage, and I assert that the inputs hold a click_bird action. During replay, at each question time, a clickable bird should exist exactly when the time is at or after flown.start_time and not at or after flown.end_time. That puts the bird in the air at the right moments. After End, I expect exactly one bird in listOfBird, and its index and GetDirection must match bird_attr.bird_index and direction. Without that check, a bird coming on from the wrong side would still pass.

The scene setup needs work before this can run. The a016_quickeye scene has no bird. Its BirdViewPresenter.birdPrefab needs a BirdView on a child under the prefab's root, and BirdView needs an animator with an "in" trigger firing StartStealing and an "out" trigger firing OutOfTheScreen. The child-part code currently puts a bare new GameObject in place. For a view from the app assembly, it should instead build the component's own prefab, so the bird comes with its fields filled in.